Many null checks on Unity objects are written with an explicit `(bool)` cast, such as `if ((bool)backButton)` or `(bool)playerController && ...`. The multiplayer menu canvas has these checks in Awake, the button refresh, Show, Hide and the player-button click handler, and other scripts have the same pattern. The casts add noise, make long conditions hard to read and are inconsistent with checks nearby that are already written plainly. I want these checks to read as ordinary truthiness tests. Behaviour must not change, including how destroyed objects are treated.

Today most existence checks on a serialized reference or looked-up component are wrapped in `(bool)`. In this canvas that includes backButton, friendsOnlyButton, inviteButton, playerMenu, friendsOnlyTransform, previousShowing, and each entry of playerButtons. The handler that opens the player menu has the worst case. It chains three casts with a `networkObject != null` test, so the one check that works differently is hard to spot. The cast calls Unity's implicit bool conversion on UnityEngine.Object. That conversion is false both for a real null and for an object that has been destroyed but is still referenced.

The cast does nothing the compiler would not already do. In an `if`, or as an operand of `&&`, `||` or `!`, C# applies that same implicit conversion, so `if (playerMenu)` and `if ((bool)playerMenu)` compile to the same call. The aim is readability and consistency. Other scripts already have spots where the cast is missing; for example, the blade script checks `!playerController || ...` next to a cast on `playerController` in the same condition. I will drop the cast everywhere it wraps a Unity object, here and in the related scripts that use the same pattern.

Another option is `!= null`, `is null`, or the `?.` operator, which would look more like plain C#. I am rejecting that. `is null` and `?.` skip Unity's overloaded equality and treat a destroyed object as live. For example, `previousShowing` can be destroyed while a scene unloads, and the canvas would then call Show on it. `!= null` would keep the right behaviour, but it is wordier and changes the style for no benefit. The plain implicit conversion keeps the current semantics exactly. I am also not touching `playerController.networkObject != null`. That field is probably not a Unity object, and its check should stay an explicit reference comparison.

There are some edge cases to check. Each removed cast only compiles if the expression converts implicitly to bool. That holds for MonoBehaviour and Component types such as the menu buttons and `playerController.GetPlayerCharacter()`. For `GetComponent<MuseumArtifact>()` in the treasure script, it holds if MuseumArtifact is a component, which is likely but needs a look. The `info.sender.IsHost` check in the blade script also needs a look: I have to confirm what type it is before trusting that removing the cast keeps the result. Any cast that did real work, such as a narrowing from a nullable, must stay. In this canvas I am leaving the `(UnityEvent)` and `(UnityAction)` casts around the onClick listeners alone. They are not boolean checks and are outside this cleanup.

The mixed conditions need care. In `OnPlayerButtonClicked`, the order of the `&&` operands stays the same, so short-circuiting still protects `playerController.networkObject` when `playerController` is gone. The same applies in the blade's send condition, where `(!playerController || owner) && (playerController || IsServer())` must keep its grouping. Only the casts go; the parentheses and operand order stay. The loops in the button refresh keep their bounds, `maxPlayers` clamping, and per-entry checks unchanged.

A test should show that behaviour is identical in the cases the checks exist for. One case is a menu whose optional references (friendsOnlyButton, inviteButton, playerMenu) are unassigned: Awake, Show and Hide must still run without errors. Another is a playerButtons array that contains a destroyed entry: the refresh should skip it, not throw. A third is clicking a player whose controller has no character or has been destroyed: the player menu must not open. Beyond that, a clean compile of all touched scripts is the main check that every cast I removed was only a bool conversion.